Across the work-schedule staffing code, identifier collections carry the suffix "Pelrimex" where every other part of the codebase says "Ids". Examples are the filter properties for rows, positions, shifts, published shifts and requested-by positions, the publish option for selected positions, and the local variables and parameters that feed them. The word is unclear and means nothing to a reader. It makes the filter model and the publish/assign flow harder to read, search and discuss. The same names should read as plain "Ids" everywhere, and publishing and assigning shifts should keep behaving exactly as they do today.

In this publish/assign service the filters are built by setting properties such as RowPelrimex, RequestedByPositionPelrimex, PublishedShiftPelrimex and PositionPelrimex on WorkScheduleFilters. The code also reads publishOptions.SelectedPositionPelrimex, and it passes validSelectedPositionPelrimex between CreateAndGetPublishedShiftForSelectedPositions and GetPublishedShiftRecipientRelatedData. Every one of these holds a list of long ids, or the ids of rows being updated. The suffix carries no meaning beyond "ids", and comments even say "selected pelrimex" and "copied with new pelrimex". Nothing in the logic depends on the name, so the fix is a pure rename to the obvious word.

The cause is only naming. The filter class, PublishShiftOptions, the listing-shape checker and the validation rules helper all use the same odd suffix. So this file can't be fixed alone. The properties on WorkScheduleFilters become RowIds, PositionIds, ShiftIds, PublishedShiftIds, RequestedByPositionIds, DepartmentIds, ManagerIds, SkillIds, ShiftTypeIds, AbsenceCodeIds, SummaryIds and the rest. PublishShiftOptions.SelectedPositionPelrimex becomes SelectedPositionIds. The fallback reason NoPositionPelrimex becomes NoPositionIds. The validation helper GetManualGraderShiftPelrimexPresentInPublishSavesNotContainingShifts becomes GetManualGraderShiftIdsPresentInPublishSavesNotContainingShifts. Every call site has to move with them or the build breaks, and that is the point: the compiler lists every caller.

I could add new properties and leave the old ones as forwarding aliases marked obsolete, but that keeps the confusing name alive and doubles the filter surface. These look like internal service types, so a clean rename is better. One thing still needs a look: whether any of these names cross a serialization boundary, such as JSON filter payloads from the client, stored filter presets or query-string binding. If they do, a rename changes the wire contract, and I need either a serializer name attribute or a matching client update. The same goes for anything that stores or logs the fallback reason by its string name rather than its value.

Inside this file I also rename the locals: rowPelrimexToUpdate becomes rowIdsToUpdate, and the parameter becomes validSelectedPositionIds. rowIdsToUpdate is really a list of WorkScheduleRow objects, not ids, so the new name is still a bit loose. I'll keep it to match the filter it feeds and keep the change mechanical. The comments that say "pelrimex" turn into "ids" so they read sensibly. The comment in GetPublishedShiftRecipientRelatedData matters most. It explains that the branch checks the options' selected ids and not the validated list, so a selection where nothing validates gives an empty recipient list instead of publishing to all. That behaviour stays the same. Only the wording changes.

Edge cases to watch are the collection-expression initializers, such as the ones for RowIds and PublishedShiftIds. They are plain property assignments and carry over directly. I also need a project-wide text search for "Pelrimex" in strings, SQL mapping or reflection-based lookups, which the compiler won't catch. Doc-comment param names have to match the renamed parameters, or XML doc warnings appear.

For tests, existing ones that set the old property names have to be updated, and they should pass without any change to expected values. That is the real check that behaviour is unchanged. One test worth pinning down: publishing with selected positions where none pass validation still gives an empty Recipients list and not a publish to all. Another: the listing-shape check still returns the no-position fallback when PositionIds is null or empty. If any of these types are serialized, a round-trip test should pin the wire names.